Some test files in the ElreVia.Tests.IntegratedVisu namespace have sloppy layout. One has a blank line carrying stray trailing whitespace, and its class's closing brace sits at column zero instead of being indented inside the namespace. The files should be tidied to the usual C# layout so they read cleanly and diffs stay quiet.

In this test file, the line between the text-measurement test and the documented theory about invalid regions is not really empty: it holds trailing spaces. At the end of the file, the class's closing brace is at column zero, level with the namespace's brace, when it should be indented one level to close the class. None of this changes behaviour, because the compiler ignores whitespace. It only makes the nesting harder to read and makes editors flag the whitespace.

I am fixing only whitespace: I empty the blank line and indent the class brace by four spaces. I leave the test bodies and their assertions alone. The companion test files get the same kind of tidy-up, with blank lines between facts and a misindented doc comment moved into place. No new test is needed. The existing tests should still compile and pass unchanged.